The size and strain reported from line widths do not match the peaks the calculated pattern actually draws when a line mixes Lorentzian and Gaussian character. The breadth behind these numbers should come from the same line shape the pattern uses, so the microstructure results agree with the fit.

Today the local Breadth helper in Microstructure treats the width w and fraction eta as a pseudo-Voigt of FWHM w with mixing eta, and returns its integral breadth. The pattern, however, draws a line with a Lorentzian of FWHM eta·w and a Gaussian of FWHM (1 − eta)·w. It combines the two through the Thompson-Cox-Hastings approximation in PatternCalculator.Tch into a pseudo-Voigt with its own FWHM and η. For any intermediate eta those two shapes differ, so the size and strain derived from the breadth drift away from the shape that was fitted.

I will route Breadth through Tch: take its FWHM and mix, then apply the same pseudo-Voigt integral-breadth formula to them. I am not copying the TCH polynomials into this file, so there stays one source of truth. Tch has to become internal rather than private. At eta = 0, Tch(w, 0) yields an FWHM of w, and it probably gives a mix of 0, so the pure Gaussian should agree with the old breadth. The pure Lorentzian at eta = 1 probably agrees too. A test should check that the two ends are unchanged and that a mixed eta matches a breadth worked out by hand from the TCH combination.